The offline form listing view models use vague placeholder names for locals. In this file it is `tempArr`, once for a one-element array of forms and once for a list of form IDs. Sibling code uses `ret` for the first-form-server check. These names hide what the values are and make the menu and related-table code harder to read and review. The variables should be named for what they hold. Behaviour must stay exactly as it is, since this is a readability cleanup only.

In the method that builds the context menu, the code wraps the single `entry` in a `Form[]` called `tempArr`. Both the MakeOffline and UpdateRelatedTables menu commands capture it. In `UpdateRelatedTables(Form[] entries)`, a second, unrelated `tempArr` is a `List<int>` that collects `offlineForm.FormId` for each entry whose offline copy exists and has a positive FormId. It is then turned into an array for `OfflineUpdateFormLookupTableOperation.UpdateFormLookupTable`. The same name for an array of forms and a list of integer IDs is the readability problem.

I rename the menu array to `entries` and the ID list to `formIds`. `entries` matches the parameter name of `UpdateRelatedTables` and presumably of `MakeOffline`, so the value reads the same at the call site and in the callee. `formIds` matches what the sibling offline view model already calls its equivalent list. In that sibling, the repeated `ret` boolean from the case-insensitive first-form-server URL comparison becomes `isFirstFormServer`. It sits in the upload check, `CanUpdateRelatedTablesFor`, and the loop that gathers form IDs. I leave the duplicated comparison expression as it is rather than pulling it into a helper, so the work stays a pure rename.

Nothing else should change. The lambdas still capture the same array, the skip conditions and the comment about empty arrays stay intact, and `ToArray()` is still passed with a null second argument. No new test is needed beyond existing coverage. A test on `UpdateRelatedTables` would pin that only positive IDs from existing offline copies are forwarded, including an empty array when none qualify.